The cloud-destination backup test checks only the session's overall status and file count. It never checks the per-item backup summary that gets recorded for the job. So a run where the summary entries are missing or not marked complete still passes. The test should assert that the recorded summary also shows success.

Right now the test builds the job with WriteJob and passes the result straight into RunJob. Because of that, the project and job identifiers are never kept anywhere. Afterwards the test only compares session.BackupStatus and session.TotalSuccessFileCount against "Completed" and "2", then reads the uploaded files back. The persisted summary that CReadWriteBackupSummary reads is never looked at. A regression where the summary is left in a non-final state would go unnoticed.

I'll keep the CProjectJobId from WriteJob in a local, run the job with it, and then call ReadBackupSummary with m_strProjectId, m_strJobId and "1". I expect that third argument to be the session or run number, but I need to confirm that. The assertion is that the returned statuses are exactly two entries, both "Completed". That pins the count, so I need to check that two summary rows is correct for this bucket setup and not a coincidence of the two files. The existing status, count and content checks stay as they are. This check goes right after the run so it covers both the AWS and Azure branches.